A UCC client can read its cached call redirect settings from the server connection, but it cannot change them. Users need to update a redirect destination, for example to forward to another number, and the server should then notify the client that the redirections changed.

Today the login test only reads the redirect settings. It waits via Eventually until GetCachedRedirectSettings returns a non-empty list, then asserts that the single entry's Destination equals Outside. The connection has no way to write a redirect setting back, so a client that shows these settings is read-only. I want a SetRedirectSetting call on UccServerConnection that takes a modified UccRedirectSetting and sends it to the server. The server should then raise a UccRedirectionsChangedEvent that is marked as an update, not as the initial load.

Reusing the object the cache already returned keeps the call simple, since the setting's identity stays intact. The test should set Destination to "0305555", call SetRedirectSetting, and wait for the next UccRedirectionsChangedEvent with IsUpdate true whose single redirection has the new destination. The server-side handling and the event plumbing probably still need work, and I should check that the IsUpdate flag is set correctly.